When the asset schema is created in SQL Server, decimal columns lose their fractional part. A value such as 2.75 stored in a decimal column reads back as a whole number. Decimal columns need to keep their fraction so that values like clock speeds survive a round trip.

Both DDL builders in the utilities map a DataColumn's type to a SQL type and then append a length. In the first builder, strings get their MaxLength or "(50)". In the second, a length is appended only when the type is non-primitive and MaxLength is positive. A decimal column has no MaxLength, so it is emitted as bare "decimal". SQL Server treats bare decimal as having scale 0, which is why 2.75 comes back rounded. The fix is to add a branch after the length handling in each builder that appends "(19,4)" for typeof(decimal). Any other decimal size would need per-column metadata that DataColumn does not carry.

Both code paths have to change, or one of them keeps truncating. An explicit MaxLength on a decimal column would still take the length branch in the second builder. That should not occur in practice but is worth noting. The test should create a schema containing a decimal column against a real database, insert 2.75, and assert that 2.75m is read back.